Reconverting a Version1 formula book into the MatchRite SQL database doesn't behave properly. Whether a book counts as already converted is decided by looking for a SQL file in the book's folder, which says nothing about the shared MatchRite database Version1 books are written into. And when a book is converted again with overwrite forced, the earlier copy's colours and product lines that no other formula uses are left behind, so the colour tables keep growing. The skip check should reflect what is really in the database, and a reconversion should leave the same rows as a first conversion.

Today the loop in Sync decides whether to skip a book by checking File.Exists on FormulaBookFiles.FormulaBookMdfName inside database.Path, whatever the schema. That fits the later schema, where each book gets its own database file, but a Version1 book is written through FormulaSqlAdder into the shared MatchRite database. So for Version1 the file check can skip books that were never converted or reconvert ones that were. For that schema, the question to ask is whether a FORMULABOOK row with this part and version exists. MatchRiteDao already answers it with DoesFormulaBookExistWithPartAndVersion, and the test uses that method after a sync.

The second problem is in SyncVersion1. It calls adder.DeleteFormulaBook, which deletes FORMULABOOK rows matching part and version. Its comment says the formulas go with them, but colours and product lines are separate rows that the delete doesn't reach. A forced reconversion therefore adds a fresh set of colours next to the stale ones. I'll drop DeleteFormulaBook from the adder and do the removal through a MatchRiteDao field in DatabaseSync. It collects the ids of every FORMULABOOK row with the same part and version, deletes those books, and then removes colours and product lines that no longer belong to any formula. Putting this on the DAO is better than adding more SQL to the writer, because the adder's job is to add and the DAO already reads these tables. The orphan sweep runs only when earlier copies were found, so a first conversion does no extra work.

A few edge cases matter. There could be more than one earlier copy with the same part and version, so I delete by a list of ids rather than assume a single row. The orphan cleanup is global, so it also clears any strays left by older runs, which is fine because such rows have nothing pointing at them. It must run after the book delete, or the earlier copy's formulas would still claim the colours. The later schema keeps its file check and its own sync path.

SyncVersion1 no longer needs the applicationType argument, so I'm removing it. I'll compute isVersion1 once and use it for both the existence check and the branch. I still need to check that nothing else calls DeleteFormulaBook on the adder.

The test should convert a book, force a second conversion of the same book, and then check that there is exactly one FORMULABOOK row for that part and that the COLORS count matches a single conversion, which is 2 in the existing fixture. That shows the earlier copy and the colours only it used are gone.